The armour (ZhanJia) window's decompose flow, opened from the Decompose button on the main panel, has no test coverage. Add a test for it. The test should confirm four things. The decompose window lists the armour bag. Picking a piece shows the points it would return. Decomposing sends the picked piece to the server, and the server's reply removes it from the bag. With nothing picked, the decompose button stays disabled.

The P7ZhanJiaTests suite already drives the armour window through the World helpers. It uses Look(), closes the tips UI that Look leaves open, and resets state in finally through Reset(). Nothing in it exercises the decompose popup reached from MainPanel/DecomposeBtn. I am adding one Fact that follows the same shape. It enters the world, runs Look, closes CommonEquipTipsUI, clicks through, and waits for ZhanJiaDecomposeUI.

The test should pin down a few things. Before any pick, the DecomposeBtn UIButton is not enabled. Bag/Grid/0 shows "破军战铠". After clicking that slot, the Money label reads "[FBFFFF]0[5FFFB9]+50[-][-]", meaning 0 current plus 50 returned. Clicking decompose must record a CG_DecomposeShenWangEquip whose text contains 5103. The popup should then close, so I RunUntil the UI is null. In the pool, ZhanJiaData.GetSMDShenWangEquip(1, 1) should no longer hold an entry with Guid 5103. The exact label strings and the guid come from the test fixture data and probably need a check against it.

I assert on the data pool as well as the UI closing, because the popup could close without the item being removed. The finally block closes the decompose UI in case an assert fails while it is still open, then calls Reset() so later tests are not affected.